The encrypted SQLite configuration store still creates its own table for the "A" records and fully implements reading, writing, bulk inserting, deleting and checking them. This store should not own that data. It should treat these members the way it already treats other interface members it does not serve, such as TitleInfo and AddAboutListResource: callers get a clear "not supported" failure instead of a silent local copy. Newly opened databases should also stop gaining the extra table. This matters because a second, divergent home for the same records is confusing and hard to reason about.

Today the constructor opens the database with SqliteKey.Open and calls CreateTable for several types, including A, next to User, Device, ConfigPair and the licence tables. A region named "A" implements the interface members on top of that table. GetA does a Find by key. Both InsertA overloads end in InsertOrReplace. InsertALots loops inside RunInTransaction. DeleteA deletes by key. IsA returns a pair holding whether the row exists and its b value. ValidateA throws UnauthorizedAccessException when IsA reports no row. The names a, b and c are unclear, so I go by how the members are used, not by what the names say.

I want this store to stop serving those records. Near the end of the class there is already a block of members that throw NotSupportedException, including TitleInfo, AddAboutListResource, DeleteDownloadState and the incomplete-transaction methods. The members still have to exist because the class implements the interface. So I delete the whole A region and the CreateTable<A> call, and add the seven signatures to that block as expression-bodied throws. The other option would be to keep the table and quietly return empty results. I don't want that, because a caller would then get a plausible answer from a store that no longer owns the data. Throwing makes any remaining caller fail loudly and visibly.

There are edge cases to watch. Databases created before this change probably still contain the old table. Nothing will read or drop it now, so it simply stays on disk. ValidateA used to throw UnauthorizedAccessException and will now throw NotSupportedException, so any caller that catches the first type needs a look. Because the A type no longer backs a table here, whether it is still needed elsewhere also needs checking. Every caller of GetA, InsertA, InsertALots, DeleteA, IsA and ValidateA needs review to confirm it reaches a store that actually supports them.

For tests, I would pin down two things. Each of the seven members on this store should throw NotSupportedException. The rest of the constructor should still create and use its remaining tables normally. I would also run the existing end-to-end tests to confirm that no flow still routes through these members on this store.